The test project repeats the same using lines (System, collections, IO, Linq, Xunit) in every file. It also declares serialisation piecemeal, through per-file collection definitions for the Report and UI tests. Consolidate the shared imports and the one-at-a-time rule in one place, so each test file stays focused and no new test can quietly opt out of serial running.

Today ReportTests has its own usings for System, System.Collections.Generic, System.Linq and Xunit. It also declares a ReportCollection with DisableParallelization and tags itself with a Collection attribute, because each new Report clears the static map linking files to asset data. The UI tests do the same thing with a "UI" collection, since UIManager and the input devices are process-wide. Each of these per-file collections keeps its members from running alongside any other collection. The assembly-level file already carries a comment saying the tests run one at a time for exactly these reasons, so the collection definitions are probably redundant with whatever it sets up. Keeping both means two sources of truth.

I'll move System, System.Collections.Generic, System.IO, System.Linq and Xunit to global usings in that shared file. Then I'll drop the local copies here and across the other test files, along with ReportCollection and the Collection attribute. The Regex and Colossal usings stay local because only some files need them. I still need to confirm that the assembly-level attribute really disables parallelisation, since without it ReportTests and the UI tests could run alongside each other. The check is that the suite builds and the report tests still pass when the whole run goes through together.